The charting code that builds axis grid lines and minor tick divisions calls two helpers whose names, amxzx and amxzy, say nothing about what they do. Several rendering files call them: the axis layout code, the gridline drawing and the triggering static X grid drawing. Anyone reading or changing gridline rendering has to look up each helper to learn that one computes division (minor tick) lines and the other turns a point list into line data. I want these helpers to have names that say what they do. No rendering behaviour should change.

Right now the axis code computes minor tick positions with amxzx. It takes the grid points and their values, a boolean, the minor division count, the tick start and end coordinates, the segment top and bottom, a reversed flag, the log base and the axis object. It returns the minor tick points in anfns and hands back the matching values through an out parameter, which the log-minor labels use. amxzy takes a point array, a boolean and a grid options object (m_minorGrid, m_majorGrid, or the triggering m_staticXGridMinorOptions and m_staticXGridMajorOptions). Its result is passed straight into MakeLineDrawData. Neither name says any of this, so it is hard to reason about the gridline paths.

I'm renaming amxzx to CreateDivisionLines and amxzy to CreateLines. These names describe the output: one produces the division (minor tick) lines for an axis segment, and the other produces line data from points. I'm renaming instead of adding wrapper methods, because wrappers would keep the opaque names around and give two ways to call the same thing. The arguments, the out parameter and the order of calls all stay the same at every site. That covers the logarithmic minor path that fills values2, the minor grid path guarded by the amzsn null check, and both major grid branches, with and without custom dash styles.

The renames have to reach every caller across the project: this file, the file that fills minorTickValues, and the triggering grid file. The declarations, which live elsewhere, need renaming too. Any overloads of these helpers probably need the same new name so overload resolution still picks the same method. The remaining opaque members such as amykj, anfns, amzsn and amzso stay as they are; renaming those is a separate job. I also need to check for string-based references, such as reflection or serialization, though for private helpers like these there probably are none.

This is a pure rename, so the test is that the output is unchanged. The project must compile with no leftover references to the old names. Charts with linear axes, logarithmic axes with minor ticks, custom-tick major grids with dash styles, and triggering static X grids should produce the same line draw data as before.